The layout kinds are named after their shape (Regular, Compact, Landscape), not after the device they serve. That makes the play-test setup code hard to read when it forces a tablet, phone or desktop layout. Rename the kinds so each one names its device. Keep the behaviour the same: tablet runs still get the tablet layout and phone runs the phone layout.

When the play setup simulates a touch device, it forces InterfaceLayout.Kind.Regular for "tablet" and Kind.Compact for anything else. Another play file forces Kind.Landscape for its desktop-sized measurement. Nothing in those names says which device they stand for, so a reader has to map shape to device in their head. I'm renaming the enum members to Tablet, Phone and Desktop. That mapping is one-to-one, so the ternary keeps its meaning: "tablet" goes to Tablet and everything else to Phone. I'll also check every other use of the old member names across the project, since the enum definition and other callers probably need the same edit.

The same pass picks up a related API rename. The decor placement loop currently reads `.accepted` from the result of controller.Submit. That field now appears to be `sent`. The logic stays as it is: a cell is skipped when the submit fails and marked used only when it goes through. I still need to look at what `sent` means. If it only says the request left the client, and not that the server accepted the piece, then blocked cells might get marked used. A test should pin down that a rejected placement still moves on to the next nearest cell.